Every hotkey test repeats the same scaffolding. It writes settings.txt, creates a TrayAppContext, and wraps the body in Try/Finally so ExitApp always runs. This boilerplate pushes the real steps and assertions two levels deep and makes each test longer than its behaviour warrants. It is also easy to get wrong in a new test, for example by forgetting the Finally, which leaves the app running into the next test. I want the hotkey tests to read as just the steps and assertions, with the settings lines for each test stated alongside it. The behaviour being checked must stay exactly the same.

Each test in HotkeyTests now calls RunUi with a lambda. Some of them first call WriteSettings with a few lines, such as "NotifyMode=popup" or the Ctrl+Shift hotkey specs. Then the lambda constructs a TrayAppContext, runs its steps inside Try, and calls ExitApp(app) in Finally. Five tests in this class repeat that pattern, and TrayMenuTests repeats it too. The only parts that differ between tests are the settings lines and the body.

I want a helper in TestSupport, RunApp, that takes an Action(Of TrayAppContext) and a ParamArray of settings lines. Inside RunUi it writes the settings only when some were passed, constructs the app, runs the body with it, and calls ExitApp in Finally. Putting the settings as trailing ParamArray arguments lets a test pass none at all, as ShiftPauseRetargets and CtrlPauseUnpins do today. One alternative is to let callers keep calling WriteSettings inside the body. That would not work, because the app is already constructed by then and has probably read its settings, so the settings have to be written before construction. Keeping RunUi underneath preserves whatever it already does, such as marshalling to the UI thread and rethrowing a captured failure.

The guard on settings.Length matters. Tests that wrote nothing before must not start writing an empty file now, because an empty file might not be treated the same as no file. Ordering is the other point. Each test's settings must go through WriteSettings before New TrayAppContext runs, exactly as they did inline. The comments about which key codes mean Ctrl+Shift+P, U and C lose their spot next to WriteSettings. I am moving them above the RunApp call so the "6,80"-style values still have an explanation nearby.

Tests that hold extra resources still need their own cleanup. The TrayMenuTests case with a second HotkeyWindow keeps its inner Try inside the body for that reason, and RunApp's Finally only covers ending the app. Assertions that inspect app state, such as TargetTitle(app), Popup(app) and Field(Of IntPtr)(app, "targetHwnd"), just use the lambda parameter.

Separately, FocusOn(Form) gets a change to the xdo command. Mono tracks modifier state from the key events it sees. A modifier release that went to an earlier test's windows never reaches the new form, so Mono can believe shift or ctrl is still held when keys are typed into a dialog. Adding "key shift ctrl alt" after windowfocus presses and releases each modifier once on the new focus, which resynchronizes that state. I am adding a doc comment explaining why, since the extra keystrokes otherwise look pointless. This touches only the Form overload. Whether other focus helpers need the same treatment is worth a look later.

For verification, the converted tests must assert exactly what they did before. That covers registration on Pause with the popup text, switching back and forth, Shift+Pause retargeting and unpinning, Ctrl+Pause unpinning a window pinned elsewhere, the toggle hotkeys saving PinEnabled and AutoUnpinPreviousOnRetarget, and clear-all resetting targetHwnd to zero. Because they share setup and teardown now, the suite running cleanly in sequence shows ExitApp still runs after every body. The settings-dialog tests in TrayMenuTests exercise the modifier fix.